The configuration tool's main window can open, create and save a tag configuration, but it cannot edit one. There is no Edit menu and no toolbar buttons for editing. Selecting a node in the station explorer does not fill the tag list. There is also no quick way to jump between nodes from above the tag list.

Users need to enable or disable a node, delete, rename and modify items, and add tag groups and tags. That includes tags under a symbol sheet. Each command should be enabled only when the focused pane allows it. The tag list and search results should stay in step after every edit.

Today MainForm builds only a File menu and three toolbar buttons: New, Open and Save. Opening a configuration calls explorer.ShowTagConfiguration and updates the title, and that is all. grdTagList gets its columns but is never filled. Nothing reacts to the explorer's selection. The explorer's own context-menu events, such as DeleteMenuClick, ModifyMenuClick, AddTagMenuClick and AddTagGroupMenuClick, are raised, but MainForm does not subscribe to them. The cause is simple: the main window never wires the editing model to any UI.

Each pane already reports which commands it allows through IMenu.GetMenusEnabled, keyed by MenuID. So I don't want to hard-code rules per command. I'll track which pane is active: the explorer by default, and the search result when it gets focus through Enter. I'll keep a map from MenuID to menu item and set Enabled from that pane's dictionary. If the pane returns null, I fall back to an empty dictionary. The map is filled by a MenuItem overload that takes the id, so a new Edit command can't be added and then forgotten.

Toolbar buttons should follow their menu item. Button() will subscribe to the item's EnabledChanged, so the Delete, AddTagGroup and AddTag buttons need no separate bookkeeping. The menus refresh on pane focus, on explorer AfterSelect, on rename and enable changes, and when the Edit menu drops down. That last one catches anything the others miss.

All the refresh work goes into one RefreshPanes. It rebinds cmbNodes to the explorer, refills the tag list and updates the menus. Every command calls it afterwards, whether or not it succeeded, because a half-applied failure still changes the tree. The tag list shows the Tag items from GetContainedAllItems of the selected node, one row each, with UserData holding the tag. cmbNodes is a DropDownList docked above the grid. Choosing a node there selects it in the explorer. I guard against re-selecting the same node so the two controls can't bounce events back and forth.

For the commands themselves:

- **Delete** asks first. It only acts if the active pane implements IRemove, and it removes the returned items from searchResult too, so the search results never show deleted tags.
- **Add Tag** creates a tag with the parent's GetNewName, passing node.IsSymbolSheet so a sheet gets a symbol tag. It uses UnsignedWord as the fixed new-tag type, kept as a constant. It shows TagDialog and adds dialog.Result only on OK, then selects the new node.
- **Modify** opens the dialog on a Clone, because the dialog leaves the tag it shows untouched. On OK it replaces node.Tag and tells searchResult to swap the old item for the new one. A cancel or a refused parameter therefore leaves the original tag intact.
- **Add Tag Group** and the model calls inside Add Tag and Modify go through ExceptionMessage.Show. The model can reject a name or an address, and that shouldn't crash the window.

Tests should drive the menu items as a user would. Selecting a machine lists its tags in order, with ItemID and DeviceAddress correct. It enables Add Tag and Add Tag Group but not Delete or Modify. Selecting a tag reverses that. cmbNodes holds no device tags, and choosing a node from it selects that node in the explorer. Add Tag adds nothing on Cancel, and on OK it adds and selects a tag named "NewTag 1" with the dialog's values. Under a symbol sheet, the symbol's address and type come from the project. Modify keeps the original tag when a parameter is refused. The Answering test helper must answer nested modal windows through a callback, because a message box can open on top of the dialog.